The scene's `item` command puts an item into a backpack slot with only its type, quality and use count. It does not give the item its maximum uses or any attached parts. A weapon like the pistol therefore has no parts and no sensible condition, so it cannot drive the assemble window. Spawned items should carry their parts, each at the same quality, plus their max uses.

Right now `Item` looks up the `ItemClass` by name and builds a bare `ItemValue` from the id, the optional quality in args[3] and the optional use count in args[4]. Nothing else is filled in. `ItemClass` now reads `maxUses` and a comma-separated `parts` list from items.xml, so the data exists but never reaches the stack. That is why a pressed slot can't see `Parts.Length > 0` and the assemble window can't show a condition or list parts. The condition figure is probably derived from UseTimes against MaxUseTimes.

I'll add a small recursive helper that builds an `ItemValue` from an `ItemClass` and a quality. It sets type, quality and MaxUseTimes, and maps each part id through `ItemClass.GetForId` back into the same helper, so nested parts work. Items without parts get an empty array, which the `OnPressed` check relies on. UseTimes stays at the top level only, so I set it after construction. A test should spawn gunPistol with quality 350 and uses 100, then check the condition of 0.75 and that part1 shows partsPistolGrip.